The participant barcode report currently prints each participant's user info without a barcode that a scanner can read. It should show that value as a real, scannable Code 39 barcode image, so the printed sheets can be scanned straight back into the system.

TTResultsByParticipantBarcodeReport builds its HTML through InitiateReport, using the session passed to SetSession. Today the Userinfo value does not come out as a barcode a scanner could decode. Relying on a barcode font in the HTML would be fragile: it depends on the font being installed wherever the page is opened or printed. So I want to render the bars myself as a PNG and embed it inline as a base64 data URI inside an img tag. The img gets alt set to the raw user info, so the text is still there for screen readers and for anyone searching the page.

Code 39 fits values like "S123", but the generator probably has to upper-case the input or reject characters the symbology cannot encode. That still needs a look, and so does what happens when Userinfo is empty. The test should set Userinfo to "S123" and match the img tag with alt 'S123' and its data URI. It then decodes the PNG and reads it with ZXing, restricted to CODE_39, and expects "S123" back. That proves a scanner can really read the bars. Just checking that an image exists would not prove that. The test project needs a ZXing reference, and a System.Drawing one for Bitmap.